The chart source buffer code unfolds a wrapped circular range in three places: the sampling-period scan, the X range query and the Y range query. Each does it with its own copy of the same condition. A last index below the first index gets the array length added, unless it is -1, which means the source is empty. The rule that -1 must not be unfolded is commented in only one of the copies. That makes it easy for a future edit to drift in one place and not the others. The rule should live in one documented place with no change in behaviour.

The range-handling methods in this class each read `sourceBufferAccess.IndexOfFirstItem` and `IndexOfLastItem`. Each then checks whether the last index is below the first while still being non-negative, and if so adds `xData.Length`. The method that reports minimum and maximum sampling periods does this, and so do `GetXRangeFromSourceBuffer` and `GetYRangeFromSourceBuffer`. The logic is identical in all three. Only the X-range version carries the comment explaining that -1 marks an empty source rather than a wrapped range. The guard `lastIndex >= 0` is subtle, and someone editing one copy could easily drop it or change the comparison without touching the others.

I will pull the condition into a private helper that takes the first and last index and returns the unfolded last index. The -1 explanation moves into the helper's summary. I am making it a plain instance method rather than static because it reads `xData.Length`, just as the inline copies did. I am also keeping the first index as a parameter rather than having the helper read both indices from `sourceBufferAccess` itself. Each caller already needs the first index for its own loop, and passing it keeps a single read per call. The helper uses the same comparisons, strictly less than the first index and greater than or equal to zero. So a last index equal to the first is a single-item range and stays as it is, and -1 stays -1, leaving the loops with nothing to iterate when the first index is zero or more. The X-range method's remaining comment about the loop folding the range back still applies and can stay.

Nothing outside this class needs to change, since the helper is private. Tests should pin the three cases per method: a non-wrapped range, a wrapped range where last is below first, and an empty source reporting -1. The last case matters most. The sampling-period method reads `xData[index]` before its loop, so how it handles the empty case probably deserves a separate look. This refactor does not alter that.